In the keyword grid control, three places read the bound keyword list into a local named `keywordsNoFind`: the selected-row check for an action, the refresh-ranking click handler, and the refresh queue's start handler. The name implies "keywords with no search filter applied", yet the comments right beside it say the list is the current, possibly filtered, source. That mismatch misleads anyone reasoning about which rows are checked or enqueued. The local should carry a name that matches what it holds, with behaviour left exactly as it is.

In each of the three spots, `bindingSource.DataSource` is cast with `as` to `List<KeywordModel>` and stored in `keywordsNoFind`. The action check then collects the items whose `IsSelected` is true. The refresh click shows the same tooltip for a null list and for an empty one. `RefreshQueue_Started` enqueues every item and then calls `SetAllDataEnqueued`. The comments say plainly that this is whatever the grid currently shows, filter included, and that rows hidden by a filter play no part. The variable name suggests the opposite, that this is the list before any find or filter is applied. That is the whole problem. It is a readability trap, not a behaviour bug.

I'm renaming the local to `shown` in all three places, because it states what the list is: the rows the binding source exposes right now. I considered keeping the old name and adding more comments, but the comments already exist and the name still contradicts them. I also considered pulling the cast into a shared helper. That would change structure beyond a rename, so I'm leaving it for now. Each variable is local to its method, so nothing outside needs updating, though other places in the class may use the same name and probably deserve a look.

Nothing changes in behaviour. The null and empty checks, the tooltip text, the `IsSelected` filter and the enqueue order all stay the same. A test would only need to confirm that behaviour is unchanged: with a filter active, only visible selected rows are considered and only visible rows are enqueued.